When a percentage-based attack hits several targets, two results are wrong. The attack's recorded outcome only reflects the last target rolled, so a miss on the final target marks the whole attack as a miss even when earlier targets were hit. The follow-up leech also receives only the last hit's damage instead of the total dealt across all targets. Both should cover every target.

At present the loop over pTargets overwrites m_attackResult with each target's roll from RollAttack, so whatever the last target rolled becomes the attack's result. If the final target misses, the ability reports MISS even when earlier targets were hit or crit. I'll reset m_attackResult to AttackResult.MISS before the loop and overwrite it only when a roll is not a miss. That way any hit makes the result non-miss, and with no targets the result is a clean MISS rather than a stale earlier value. Among non-miss results the last one still wins, and I'm accepting that.

The same loop sets pLeech.m_LeechAmount to the current target's fAmount, so each target replaces the previous amount and the leech only sees the last hit. I'll keep a running fNextLeechAmount and assign the running total each time. Tests should cover a multi-target attack where the last target misses (the result must not be MISS) and check that the leech amount equals the sum of damage across all targets that were hit.